In the call window, the pencil button does the same as the edit button instead of renaming the selected person in place. It should open the text pop-up over the call window with the person's current name filled in. An empty name should be refused. A confirmed name should show on the call window and on the person's button.

Today the host wiring binds both CallEdit and CallPencil to EditName, so the pencil has no behaviour of its own. I want a small public method on WindowCall for the pencil. It initialises UIManager's WindowPopUpInputField with localized strings from Figure.NameGroup, Figure.Placeholder and "btn_ok". It prefills SelectedHuman.Name and sets the required flag to true, then opens "WindowPopUpInputField" over the call window without closing it. The existing OnEditName handler already updates the name on the button, so I reuse it as the OnEditDone callback rather than writing a new one. The pop-up is a shared singleton, so I unsubscribe before subscribing. That keeps repeated pencil clicks from stacking handlers and renaming twice.

The host wiring has to point CallPencil at the new method. The test should select a second human (Bob) and click the pencil. It should assert that both windows are open and the field holds "Bob". An emptied field should show the warning. Typing "Zed" should close the pop-up and update both CallHumanName and the initial on HumanButton1.